In the query directory editor, editing or deleting a query by name can hit the wrong entry. If two categories each hold a query with the same name, the first match anywhere in the document is opened or deleted, not the one in the selected category. Deleting a category only empties its XML element, which leaves an empty, nameless element behind. Adding, renaming or deleting a category also does not count as an unsaved change, so leaving the control gives no save prompt and the edits can be lost. All of these should act on what the user selected and be tracked for saving.

When a query is edited or deleted, the code looks it up with m_XmlDir.SelectSingleNode("//项[@名称='...']"). That expression scans the whole document and returns the first 项 whose 名称 matches. Query names only need to be unique within one category, so when names repeat across categories, editing opens the wrong definition and deleting removes the wrong element. The list view's item is still removed, so the screen and the XML stop agreeing. The fix is to resolve the selected category and then search only among its direct children with the relative path "项[@名称=...]". The edit handler already holds elClass for the selected category, so I use that. The delete handler has no category in hand, so I resolve it through FindXmlNode(treeView.SelectedNode.FullPath) and return early if that gives null, matching the null checks already there.

Category deletion calls elClass.RemoveAll(). That strips the element's attributes and children but keeps the element in its parent. What is left is an empty 级别 with no 名称, which is still saved to the file. The correct behaviour is to detach the element from its parent. The one exception is the root element: its parent is the document, and removing it would leave the document without a root. So when ParentNode.NodeType is Document, I keep the old RemoveAll behaviour and otherwise call ParentNode.RemoveChild. I also considered deleting only through the tree node, but that changes nothing in the XML, so it is not enough.

Control_Leave shows the "文件还未保存" prompt only when m_bModified is set. Today the query operations set it, but adding, deleting and renaming a category do not, so those changes can be lost without warning. I set m_bModified = true in all three category handlers, right after the XML is changed. I also update the comment in Control_Leave so it mentions categories.

LoadServerFile builds a fresh XmlDocument but leaves m_sFileName as it was. After loading from the server, the field could still point at a previously opened local file, and a later save might write there. Probably the save path branches on that name, which I still need to check. Resetting it to null alongside the new document keeps the two consistent. The report-list editor has the same handlers with the same bugs, so it gets the same changes: relative SelectByName against the category node, a real element removal with the root exception, the modified flag in the category handlers, and the file-name reset.

Tests should cover these cases. Two categories each hold a query with the same name: editing and deleting from the second category must touch only its element. Deleting a non-root category removes the element entirely, while deleting the root leaves the document element in place but empty. Adding, renaming and deleting a category each make leaving the control prompt to save. Loading from the server clears any earlier file name. A quote in an item name still breaks the XPath literal; that issue was already there and I am not changing it here.